The entity tests check simple models such as MyNoun but never exercise MyPrintRecordFilter. A regression in how it stores its date range, amount range, print flag or result limit would go unnoticed. We want test coverage that confirms the filter keeps exactly the bounds it is given.

The test class in Entity.Tests has short round-trip checks for models like MyNoun. Each one builds an object with an initializer and asserts that the properties read back unchanged. MyPrintRecordFilter has no such check. Judging by how the test reads them, DateMin, DateMax and HasPrint look nullable, since they need .Value, while AmountMin, AmountMax and Limit look like plain numbers. I should confirm that against the model before relying on it. The assertions compare against doubles, so AmountMin and AmountMax are probably double.

I'll keep the existing one-Fact-per-model style. I'll group the values into tuples so two Assert.Equal calls cover all six properties without spreading out. Building DateTime values means adding a using for System at the top of the file. I'll set HasPrint to false rather than true, so the test proves a stored false is kept and not mistaken for an unset value. Using distinct minimum and maximum values pins down that neither bound gets swapped with or overwritten by the other.